Paragraph and table cell shading in imported ExamView content is not drawn. A question whose paragraphs or cells have a shading percentage and fore/back colours shows up plain. Shading should be drawn the way the source intends: a solid fill at 100%, the matching 8x8 dot pattern in the fore colour over the back colour for the in-between percentages, and nothing for none, 0% or indeterminate. This matters because shaded answer boxes and highlighted cells carry meaning, and losing them misleads readers.

The file already has what shading needs: the WP_SHADING_* percentage constants, 8x8 bit patterns named color5 through color90, and ColorIndexToRGB for turning palette indices into colours. Nothing combines them into something a renderer can paint with, so I am adding a method that takes a ShadingRecord and returns a Brush, or null when nothing should be painted. Returning null lets callers skip the fill instead of painting a transparent one. A null record, a patternType at or below WP_SHADING_0, or one above WP_SHADING_100 all give null. The doc comment says that covers NONE, 0 and INDETERMINATE, which probably depends on how those constants are ordered, and I should confirm that before relying on it.

At 100% I return a SolidBrush in the fore colour. For the other levels I map the type to its pattern table and fill an 8x8 Bitmap pixel by pixel. The high bit of each row byte is the leftmost pixel, which is what (0x80 >> x) tests. The result goes into a TextureBrush so the tile repeats. Any in-range type with no explicit case falls back to color90. A test should check that 100% gives a solid fore-colour brush, that out-of-range and null inputs give null, and that a known pattern row produces the expected fore/back pixels in the tile.

Separately, the start-table check masks tblRecords flags with 1. Because the record types in other files are changing, that expression now needs an explicit int cast to keep compiling. Probably the flags field is becoming an enum or some other non-int type. The cast keeps the same bit test. Callers that draw paragraph and cell backgrounds still have to be hooked up to the new method and have to handle the null return.